The schematic drawing and output code no longer builds. It still uses the old member names of the comparison and schematic interop types (the change-kind and net-item-kind enums, object ids, line width), and those names have since been renamed. Callers need the same highlighting and preview behaviour under the new names.

The color switch in this file maps each TCMP_ChangesKind to an outline and fill color: green for Addition, salmon for Removing, goldenrod/khaki for Modification, and light gray otherwise. The comparison interface now calls these Added, Removed and Updated, so the switch has to follow. The colors stay exactly as they are. This is a rename, not a change in meaning, so I map the cases one-to-one and don't touch the logic. I also won't add a translation layer, because every caller passes the enum straight through.

Other code uses the same enum and must change with it: the preview filter and haveChanges in the output code, the net-connection drawing, and FillAndColor calls that pass Removed. Related renames go along too: None becomes NotChanged, NetItemChangesKind.RemovedFrom becomes Removed, TObjectId.Eng_SchLine becomes eLine, and TSize needs the Rt_Schematic qualifier. A test should compare two sheet versions and check that added, removed and updated objects each still get their own color.